Windows that a scene's installers bind are only found when the code opening them happens to resolve from that scene's container. When the windows controller is asked for such a window, it builds a separate, unbound instance instead. Opening a scene-bound window through the windows controller should return the instance the scene binds.

Right now the controller's lookup tries its own container first. If that throws a ZenjectException, it calls `_container.Instantiate<T>()` and caches the result in `_windows`. A window bound only in a scene, such as the progress panel the loader installer binds with `BindWindow`, is probably missing from that container. So the controller creates a second manager that is not the one the scene wired up. The open signals used to work around this by resolving from the opener's own container first, falling back to `Windows.Get`. I want that knowledge in one place, so the signals can call `Windows.Open<TWindow>()` and `Windows.Open<TWindow, TValue>(value)` directly. That also makes the value variant use the same lookup.

In the fallback I'll walk every loaded `SceneContext` and ask each container to resolve `T`. I'll skip a context whose `Container` is still null and swallow the ZenjectException of scenes that don't bind it. The first scene that binds the window wins. If no scene binds it, I keep instantiating as before. The found window is cached like any other. A test should press the HUD's download button and assert that the scene's `ProgressPanelManager` shows and that its line updates to "100%".